Every test class in the suite carries its own copy of the same small scene helpers: pressing a button by name, picking up a collectable and waiting while it flies into the bar, dragging a bar item onto a target, moving the camera with an arrow, and checking that a level was won or lost. The copies differ a little in names and signatures (Click, Press, PickUp, Pick). One shared set of these helpers in the common scene test support should serve all the test classes, so a fix to one helper reaches every test that uses it.

In the comic tests, a private static Click(root, button) finds the named child of root, takes its Button and invokes onClick. ShellTests has a public Press with two overloads, one taking a GameObject and one taking a Component plus a name. The level test classes each keep their own Pick or PickUp (tap, then 0.6 s) and Drop, and besides these some keep a Click or Press with a repeat count, Go, Won and Lost. These are the same operations copied around, and they have started to drift apart.

I am putting them in the shared Scenes class and importing it into each test file with using static Scenes, so the calls stay short. In this file that means Click goes away and its call sites call Press instead, on the gallery GameObject with the names "2", "3", "btnRate", "btnFeedback" and "btnTop". For that to work, the shared Press has to take a GameObject and a child name. The old ShellTests overload takes a Component, so there should be an overload for GameObject, or possibly one for Component that GameObject calls also satisfy. Levels31To40 used Press(panel, button, times), so the shared version probably keeps the optional times count, defaulting to one press. Won and Lost now take the Shell s explicitly, and Won needs variants both with and without a wait time, because the levels 21–30 tests and the levels 31–40 tests check different things.

Nothing in the behaviour here should change: Press must still invoke onClick synchronously, so the Host.Frame() calls and the scene assertions stay as they are. The existing comic tests pin this down: the tip shows when comic 2 is not yet seen, both URLs are opened, and the game returns to 01_MenuScene with scenetype01. The other suites also need to compile against the shared signatures without name clashes. In particular, a local Drop that wraps the shared one has to qualify the call as Scenes.Drop, since the local Drop overloads hide the imported ones.